When a plate's berthing impact check includes EPPs handled by the stringer branch, their required net thickness never reaches the plate result. Only the other branch's EPPs count. The plate's t_min_net and its governing b should reflect every EPP, or the reported minimum thickness can be understated.

The plate result keeps the largest netThickness over all its EPPs, along with the b that produced it, by comparing against plateBerthingImpactResult.t_min_net. At the moment only the else branch sets netThickness and b. The stringer branch computes t_req_net as t_req_gr minus prEPP.CorrosionAddition and stores it in resultsPY.t_min_net. It leaves netThickness and b at the 0.0 the caller gave them, so its result can never win the comparison. The existing comment even says as much.

The fix is to set netThickness to t_req_net and b to prEPP.ShortSideLength inside that branch, so both branches feed the same maximum-tracking code. I'd rather do that than add a second comparison inside the branch. I'm using ShortSideLength for b on the assumption that it is the span the stringer formula works with. That is worth checking against how t_req_gr is computed. I'll also update the comment. A test should give a plate where a stringer-branch EPP has the largest net thickness and confirm that t_min_net and b come from that EPP.